This file still imports the Hr, Idx and Sys business-object namespaces and the base controllers namespace, even though the module is reorganising them. Those stale imports should go, so the file builds cleanly against the reorganised module and its type names resolve without ambiguity.

At the top of the file there are imports for NorneVio.Module.BusinessObjects.Sys, .Hr and .Idx and for NorneVio.Module.Controllers.Base. The module's status enums (QuoteStatus, ProjectStatus, ProjectBigStatus, ProjectAssignmentStatus, ProjectAssignmentStatusPayment) now live in NorneVio.Module.BusinessObjects.Enums. Several sibling controllers are dropping the same imports. If those namespaces shrink or disappear, an unused directive stops being harmless clutter and turns into a compile error. I still need to confirm that nothing in this file's body uses a type from them, and whether it needs the Enums namespace instead.

The simplest fix is to delete the four directives and keep the rest: Spr, Other, the Xpo and the DevExpress ones. I considered adding aliases or keeping the imports "just in case". That would keep any ambiguity alive, and elsewhere MainWindowController and Helpers.Helpers are fully qualified. This should not change behaviour. The check is a clean build of the module with no new unresolved-name or ambiguous-reference errors in this file.